Some local names in the weapon balance patches are misleading. The variable holding the stain voxel manager is called `viscosity`, which suggests a number rather than a manager. The reload-state helper also keeps a temporary it doesn't need. Please make this code read clearly without changing what it does in game.

In the ground-check prefix, `MonoSingleton<StainVoxelManager>.TryGetInstance` writes into a local named `viscosity`, and that local is then used to call `HasProxiesAt` on a point probed below the player along gravity. Anyone reading `viscosity.HasProxiesAt(...)` would reasonably expect a scalar. Renaming it to `stainManager` fixes that, and touches only the declaration, the `out` argument and the call site. The condition chain, the 1.8333334f probe offset, the radius of 3 and the Sphere shape all stay exactly as they are. The neighbouring files are getting the same kind of clean-up, such as `helper` becoming `body` and `source` becoming `AfterShockSourceWeapon`, so this fits that pass.

In `State(Component c)`, the `state` local only feeds the `??` on the next line. I fold the `GetComponent<WeaponReloadState>()` call directly into that expression and keep the comment about adding the component on first use. The operator and the fallback to `AddComponent` don't change, so lookups behave as before. No test should notice any of this. The check is that the code still compiles and that the oil-ground detection and reload state behave the same.